Util_EventsClass keeps the playback cursor and the note/chord classification (EventTypeEnum and GetEventType) in one file. The classification should live in its own part of the class, while every existing caller of Util_EventsClass.GetEventType and Util_EventsClass.EventTypeEnum keeps compiling and behaving the same.

Today GetEventType returns Note for a ChEvent_Note_Class, Chord for a ChEvent_Chord_Class, and None for anything else. That includes Nothing, because TypeOf on Nothing is False. EventTypeEnum is nested in the class with no access modifier, which makes it public by default. Callers probably refer to both through the class name. So I don't want to move them into a module or a standalone type, even though that would be the obvious home for a shared helper. Either move would change the qualified names and break those call sites.

Instead I'll declare Util_EventsClass as Partial and move the enum and the shared function, unchanged, into another partial declaration of the same class. Nothing else in this file changes. The other declaration has to sit in the same namespace and must not clash on modifiers or inheritance. When I take the block out, I must keep the End Function of the function above it. A test should check GetEventType on a note, a chord, Nothing and an unrelated object.